In both the monthly and yearly statement routines, the yyMMddHHmmss key is built into a temporary string called Month_value and then copied into the real variable. In the yearly routine the name is also misleading. I want the key assigned straight to its real variable, with behaviour unchanged.

Today the monthly routine concatenates year_value, month_value, day_value, hour_value, minute_value and second_value into Month_value, then declares Month_jiezhangdan and sets it to Month_value. The yearly routine does the same and then assigns nian_jiezhangdan = Month_value. So the yearly statement carries a temporary named for months. That misleads, and it suggests the two keys could differ when they are built the same way. Outside those copies, Month_value appears nowhere in the code I can see in either routine, but I still need to search both methods to confirm.

I'll declare Month_jiezhangdan directly from the concatenation. In the yearly routine I'll assign the concatenation straight to nian_jiezhangdan, which is already declared earlier. I'm not adding a shared helper. Each routine computes its own *_value pieces, and extracting a helper is a wider change than this cleanup needs. A test should check that a fixed time such as 23:59:58 on 31 December 2024 still produces "241231235958" for both statements.